The report's Acceleration section gives no per-activity breakdown of the acceleration chart's changes to the work left before the target. Users want a table listing, for the current period, each changed activity's progress and revision contributions in hours, plus a period total. It should refill whenever the period changes.

Today `Annotations.createDatasetModel` takes one table controller for the report's histograms, an `ActivityHistogramsTableController`. It hands that to `ActivityHistograms.createView`, which fills only the histogram table. There is nowhere to put a cumulative acceleration detail. I could have the view create its own grid internally. Instead I follow the existing pattern: the caller supplies the controller, here a `SuperGridBoxController`. That keeps UI controllers owned by the model's builder, the same way the histograms table and the table of contents are.

So `createDatasetModel` gains a `cumAccelTable` parameter placed before `laneShadingProfiles`. Every caller has to pass one. In this test helper, which builds the demo dataset model, I pass a fresh `global::Controls.SuperGridBoxController`, as the shell screens test does. Other callers elsewhere still need a look.

There is an edge case. The totals come only when the backward pass target is an activity. Otherwise the table should hold just a zero "Total" row. A test should pin the row count, the total row, and the refill on `setPeriod`.